The two connector classes mark "connection mode not yet derived" with different sentinels. One uses ATAllowedConnectionMode.Unknown and the other uses NoMethodAllowed. NoMethodAllowed is also a real mode. Both should use one dedicated "not yet set" value, so a real mode is never mistaken for the unset state.

In this connector, m_allowConnectionModeFromClient starts as ATAllowedConnectionMode.Unknown. The getter treats that value as "not derived yet". It reads IsConnectionAllowedByUser once and caches Online or Offline, and later changes reach the mode only through the setter. The other connector does the same thing but uses NoMethodAllowed as its sentinel. Since NoMethodAllowed is a real mode, assigning it there would make the next read silently re-derive the mode. The two classes also disagree on what "unset" means. I'm making both use a shared Undefined value. The enum change itself lives elsewhere, and I still need to check whether Unknown is kept or renamed. Until that is confirmed, any other code that compares against Unknown or NoMethodAllowed as "unset" needs a look.

The comment here still says "Unknown is resolved lazily", so I'll update it to the new name. A test should pin down three things. A fresh instance reports Online or Offline depending on IsConnectionAllowedByUser. The value stays cached after the flag changes. Explicitly setting NoMethodAllowed is no longer overwritten on the next read.